The mailbox language setting, which picks one of seven languages (0–6) for the default folder names, does nothing. The language box offers only two entries, and picking a file-name pattern silently changes the folder-name language. The language box should offer all seven and be the only control that sets the language.

Right now `languageIndex` is a plain field with a `ref` alias, `cdc1bde1c8cad0b27ef0ccef0f5ba0ad6`. The only writer I know of is `comboBoxSelectType_SelectedIndexChanged`, and it copies `c53dcf2eaabb5ab02df6eaafcee86cdea.SelectedIndex` into it. That combo sets the file-name pattern, so the folder-name language follows the pattern choice. Meanwhile the language combo `c15c70c37291a758ebc56c56d50633c6e` only lists "0" and "1" and is never read. I will make `languageIndex` a read-only property over that combo's `SelectedIndex`, and make the alias read-only as well. That way the language cannot drift from what the box shows, and there is no handler to keep in sync.

Since the alias can no longer be assigned, the type-combo handler has to write its index into the file-name pattern field, `c0ac729e4243c5f9577646f14d4d873e9`. Any other place that assigns through the alias will stop compiling, and each one still needs a look. The language combo needs seven items, 0 through 6. It also needs `SelectedIndex = 0` at setup, or the property returns -1 before the user picks anything. Tests should pin two things: changing the pattern combo leaves the language untouched, and the language combo's selection is what `languageIndex` returns.